Set_Appserver and the channel wrapper take two parameters named valueA and valueB, which say nothing about what they hold. The only clue is a doc comment saying valueA is the host and valueB the port. Callers of the public COM interface cannot tell which argument goes where. The parameters and stored fields should say plainly that they are the application server's host and port.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins them as "net.tcp://" + valueA + ":" + valueB + "/". InicializaServer replays the stored pair when it rebuilds the channel. So the meaning is fixed by the endpoint string: the first is the host, the second the port. Only ServiceWrapper's summary comment says so. I want the names to carry that meaning: host and port for the parameters, and g_host and g_port for the fields. I'll keep both as strings and keep the argument order, so callers need no change and no parsing or validation is added.

The rename must reach every place together. That means the interface declaration of Set_Appserver, the implementation, the fields read in InicializaServer, and ServiceWrapper's constructor and comment, so that nothing still says valueA or valueB. Renaming a parameter doesn't change the COM signature's types or order. However, any caller using named arguments would break, so that still needs a check. Behaviour stays the same. A test could assert that Set_Appserver("h", "p") produces a channel whose endpoint is net.tcp://h:p/, and that InicializaServer reuses those same values.